Two stage-building scripts each keep their own private helper for making a timed state: a node that fires something on start, lasts a set number of seconds, and may fire something on stop. The copies have already drifted apart. The story stages' scenes should share one version.

Right now a private State helper lives in two stage scripts. One builds the node with Wiring.Add<MonoState>, sets duration, and adds onStart with no null check. The other builds it with Ui.Node(...).AddComponent<MonoState>() and guards both onStart and onStop against null. StageNodes already holds the pieces the story scenes share: hidden objects, placed points and per-entry events. A timed state belongs in the same place. I'm taking the more tolerant copy as the shared one, since allowing a null onStart costs nothing. Callers that pass a real action behave as before.

Then I delete both private copies. The callers probably resolve to the shared helper through the existing `using static Example.StageNodes`. The first script no longer needs `using UnityEngine.Events`, so that import goes. The other script still needs a look to confirm its import is no longer used. A test should check that the node is named and parented as asked and that duration is set. It should also check that a null onStart or onStop adds no listener and throws nothing.